The badge (meridian) bag UI no longer compiles against the current project. It references a faction namespace it does not use. It compares an enum value directly against the byte item main type. It uses the wrong types for the drag-group value and the event-args parameter. It also calls the notice dialog through a qualified manager path that no longer resolves. The badge bag should build cleanly again and behave as before: the same slot filling, unlock prompt and model refresh. Nearby UI files are being realigned to the current APIs at the same time.

This UI class mixes old and current type references, and the compiler rejects several of them. The badge check compares ItemMainType.ITEM_MAIN_TYPE_BADGE_MERIDIAN directly with iti.main_type. Other call sites compare main_type against a cast enum value, which suggests main_type is a byte. So I cast the enum to byte, keeping the comparison the same in meaning and direction.

The drag setup casts UIMyDragObject.dragGroup.E_BAG to ushort. The dragGroup enum now sits inside UIMyDragObject, next to the comment about Param.group. Param.group is probably a byte, so I cast to byte instead. PlayerModelChanged takes global::veltalix.CEventBaseArgs, but the event args the rest of the UI uses live in ly, so the handler should take global::ly.CEventBaseArgs to match the delegate it is registered with. The unlock prompt calls veltalix.UIManager.GetInstance().ShowNoticeDlg. Since this code is inside ly.ui, the plain UIManager reference is the one other screens use, with the same arguments: message, UnLock, null and cp.

The zenvodor.app.faction using has nothing depending on it, so I drop it rather than leave a dangling namespace. I do not want to change behaviour here. The lazy slot creation in CreateItem still relies on mBagItemIndex matching the first missing slot, and I leave that alone. I still need to check that ShowNoticeDlg keeps an overload with this argument order, since other callers are getting a third null argument. A test should confirm the badge items still land in the bag slots. It should also confirm the unlock dialog still shows the cost and count, and that a player-model event reloads the model.